The POS form files carry many `using` directives for namespaces they no longer reference, such as Pay.Yl, QBPrint, QTPL, FrmComm and several Service sub-namespaces. This clutters the headers, hides which modules a form really depends on, and makes builds noisier. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This form in the FrmOpertion namespace imports a long list of namespaces. Among them are MILELOR.Cloud.POS.Pay.Pub, Pay.PubClass, Pay.Yl, QBPrint, Service.PubClass, Service.ServiceClass, the FrmComm and FrmComm.FrmCai namespaces, FrmOpertion.FrmWHO, QTPL and DAL.Impl.NetClassAP. As far as I can tell the body uses none of them, so they are probably leftovers from earlier refactors. I'll drop those directives and keep the ones the code still relies on: BLL, Model, Model.Enum, Pub, Pub.Controller, Service, Utility, DBUtility, System.Net.Sockets, Transfer, Pay, WindowsInput and ResourcesEx. Many other form files get the same cleanup, so I'll treat it as one tidy-up across the project and not hand-pick only some files.

The main risk is extension methods and names that are only in scope because of one of these directives. The compiler catches a missing type or extension method, so a full build is the real check. I still need to look at any reflection or late-bound lookups, but `using` directives don't affect those. No runtime behaviour should change, so the test is simply that the solution compiles cleanly and the existing tests still pass.